In the compat code that adds get_Name to SoftReference<T>, the local holding the new method is named `property`. The value is a MethodDefinition, and the nearby comment says no property is emitted. The name misleads readers, so it should match what it holds.

This code creates a MethodDefinition named "get_Name" using get_name's attributes and return type. It emits ldarg.0, a call to Inst(getName, type) and ret, then adds the method to type.Methods. The comment above it says only the getter method is added and no property metadata is needed. Yet the variable is called `property`. Someone reading type.Methods.Add(property) could think a PropertyDefinition is being built, or that type.Properties was forgotten. I'm renaming it to `getter`, which matches the comment and what the object actually is.

Behaviour stays the same: the same method with the same IL is added, and the returned label string doesn't change. The name is local, so only its declaration, the GetILProcessor call and the Add call use it. A test only needs to check that the patched type still has get_Name forwarding to get_name, and that still holds.